The dwarf tile-swap minigame (31_mg_dwarf_puzzle_sw) has no automated coverage in the minigame test suite. We need tests that pin down how it plays. Clicking two tiles swaps their positions. Every third swap that does not finish the puzzle flips which picture is shown, tracked in game state as 31_mg_is_first_picture_now. Solving the board marks the minigame complete and returns the player to 31_crystal_coffin_sw. The skip button must snap every tile onto its own slot and return to the coffin as well. Without these checks, a regression in swapping, picture flipping or the exit flow would go unnoticed.

The test class already drives other minigames through helpers such as StartWithPanel, OnLevel, Build, Add, Field, Click, Frames and Seconds. It asserts on Tutorial state and on Application.requestedLevels. The dwarf puzzle scene, Scene_31_mg_dwarf_puzzle_sw, has nothing like that yet. My plan is to build a minimal scene fixture and drive it the way a player would.

The fixture needs four tiles in a row at x = 400, 700, 1000 and 1300, all at y = 500. Each tile gets a sprite in both m_puzzlePicture1 and m_puzzlePicture2, plus one light CompositionSequence in m_animationLight. I set m_startPos to 1, 0, 3, 2 so every tile starts on another tile's slot, and the board is not trivially solved. The scene probably only runs once the puzzle piece has been applied, so I set the apply flag, 31_mg_dwarf_puzzle_sw_apply_29_puzzle_m_zoneApplyPuzzle, before loading. The same setup serves both tests, so it belongs in a shared DwarfLevel helper. A small Swap helper clicks two tiles and then waits 0.7 seconds. That wait is my guess at how long the swap animation takes, so it may need adjusting.

The first test checks that tile 0 starts at 700, because start index 1 maps to the second slot. One swap of tiles 0 and 2 must move it to 1300. The counting rule for the picture flip needs care. After the second miss the flag 31_mg_is_first_picture_now should still be true. Only the third miss should make it false. That pins "every third" exactly and guards against an off-by-one in either direction. The default passed to GameState.Get is true, so the assertion also holds if the key is never written before the flip. After the three misses tiles 0 and 2 have traded places, so the board is still scrambled. I finish it with swaps of 0 and 1, then 1 and 2, then 2 and 3. Before the last swap the coffin level must not have been requested yet, so completion cannot fire early. After it, 31_mg_dwarf_puzzle_sw_complete must be set and 31_crystal_coffin_sw requested.

The skip test sets MinigamePanel.skipCooldown to 0 and waits one frame, so the button is live. It then clicks btnSkip and waits a second. Tile 0 must be at 400 and tile 3 at 1300, which are their own slots, and the coffin level must be requested. Checking the two end tiles is enough to show that positions come from tile indices and not from m_startPos.

No production code should need to change for this. If an assertion fails, that is a real disagreement with the intended behavior, and I should investigate it rather than relax the test.